Search text is escaped for the DataTable like-filter with separate copies of the same logic in several forms, including this one's vencube search. I want this search to escape brackets, wildcards and quotes exactly as the cube list does, so the forms cannot drift apart.

Today the else branch builds the filter with its own code. It takes txtSearch.Text, cuts the leading zeros with TrimStart('0'), wraps any [, ], % or * in brackets with a Regex.Replace, and then doubles the single quotes. frmVenCubesList already has EscapeLikeValue, which its summary says wraps brackets and wildcards in brackets and doubles quotes, so a*b'c becomes a[*]b''c. The software list form has the same inline regex. I will make that helper internal and call it here, so there is one escape rule. I will not move the regex into a new shared class, because a documented helper already exists. I should still check that it covers exactly [, ], % and *, or the behaviour here changes.

Zeros are still trimmed before escaping, so "007" still searches '%7%'. An all-zero input gives an empty value, and '%%' matches every non-null row, as before. The column name stays unbracketed here, as it was. A test should pin down that "a*b'c" and "[x]" match only literally and that "007" still finds values containing 7.